The selection handle passes its end-of-drag flag to the owner under the name `completed`. That name suggests the drag succeeded, but the flag is also set when the drag is cut short. The flag should be named so that callers read it as "this call commits the drag". That keeps the drag contract clear and the same across handles.

SelectionHandle calls _owner.RaiseDrag in three places. While the mouse moves, it passes a delta already converted from DIPs to surface units, with completed: false. It passes completed: true, with a default delta, when the button is released. It does the same in the path that clears _dragging and _reference without releasing capture, which is probably lost capture. In that last case "completed" is misleading, because the drag was interrupted rather than finished normally, yet the owner still has to treat the call as final.

I am renaming the parameter on the owner's RaiseDrag to isCommit and updating these named arguments to match. The semantics stay exactly the same: false for intermediate moves, true with a zero delta for both terminal paths. The owner's signature and any other callers still need a look. Those callers probably include other handle types, and anything forwarding the flag into an event args object. A test should check that moves raise isCommit false with scaled deltas, and that release and capture loss each raise exactly one isCommit true with a default vector.